The stone's geometry and wear tuning are written as bare literals scattered across several classes: the spheroid semi-axes, the nominal pressure and speed, the removal rate, and the abrasion grid size. This means they can drift apart when one copy is edited. These values should come from one shared source so every subsystem agrees.

Right now the rim-fitting class hardcodes its semi-axes as 0.035, 0.025 and 0.01 for the 70×50×20 mm triaxial spheroid. The abrasion code separately hardcodes 0.4 N, 80 mm/s and a local k of 0.18. The fragment placement code repeats the 96 and 48 grid dimensions instead of reading them from AbrasionField. If someone retunes the stone size in one place, the fit model and the wear model silently disagree. I'm moving these numbers into a single shared config class. The semi-axis fields stay public and mutable, and are only initialized from the config, so per-instance overrides still work.

The values must stay numerically identical: 0.035, 0.025 and 0.01 for SemiAxisA, SemiAxisB and SemiAxisC. That way the comments stay true and behaviour doesn't change. A test should confirm that a freshly constructed fitter still starts with those three semi-axis values, and that fitting at least 12 rim points gives the same result as before.